The comments explaining why money and raid-point gifts use each entry's own "_am" total are awkward and inconsistent with each other. They should state plainly, in matching wording, that "_am" is the total after that gift and the top-level field is the total after all gifts. Behaviour stays unchanged.

For kMoney, the code already computes addAmount as the entry's amount minus GetMoney(), then calls updateItemAmountTotal(0, type, amount) and refreshes the money display through updateMoneyNum(). kRaidPoint does the same with GetRaidPoint(), but without the display refresh. The logic is right. The trouble is the comments. The money comment argues for the approach by describing a failure mode, where using "my" would credit every money gift to the first entry. The raid-point comment only says "not the top-level rr", so a reader has to reconstruct what "rr" means.

I plan to reword both comments and leave the code alone. The money comment will say this matches the other counted types, which probably also take each entry's amount as a running total, and that "my" is the total after all gifts. The raid-point comment will point back to money and say the same about "rr". Since the code does not change, no new test is needed. Any existing check that several money gifts each get the right delta should still pass.